In the stored-procedure execution method, the database connection is held in a variable named `cmd`, and the command created from it is named `command`. This reads as if the connection were a command and makes the code hard to follow. The variable should be named for what it holds, with no change in behaviour.

The method clears `spDto.ResultSet` and takes `Connection.Database.Connection` in a using block, under the name `cmd`. It opens it if the state is not `ConnectionState.Open`, then creates the actual command from it with `cmd.CreateCommand()` and names that `command`. It sets `CommandText` to `spDto.SpName` and `CommandType` to `StoredProcedure`, loads the reader into the result set, and finally calls `cmd.Close()`. The two names make a reader think the connection is a command. The class property called `Connection` is odd too, because it seems to hold a context, but renaming it would reach outside this method.

I'll rename the local to `connection` in every place it is used: the state check, the `Open` call, `CreateCommand`, and `Close`. This is a pure rename. The using blocks, the open check and the load stay exactly as they are. Existing tests that run a stored procedure and check that `ResultSet` is filled should still pass unchanged.